In an event log collection cycle, only the first server processed gets its events gathered. Once that server's entries land in the shared queue, every later server in the same cycle is skipped because the queue is no longer empty. All servers in all configured environments should be collected in a cycle that starts with an empty queue.

Today the per-server collection method checks `_eventLogDataQueue.Count == 0` at the moment it runs. The intent is to hold off collecting while the previous batch is still unflushed, but the check happens per server inside the cycle's loop over environments. The first server's collection enqueues data, so every following server sees a non-empty queue and collects nothing. This is a self-inflicted skip, not a real backlog.

I'll take the emptiness snapshot once, right after fetching the configured environments and before the foreach, into a field `_queueEmptyAtCycleStart`. The per-server method then reads that field instead of the live count, and I'll update its comment to match. A field is needed because the per-server method reads it instead of receiving it as a parameter. I'm marking it volatile because the queue is a `ThreadSafeQueue`, so the per-server work may run on other threads. Whether that is true still needs a look. A test should use two or more servers in one cycle that starts with an empty queue and check that each one collects. It should also check that a cycle starting with queued items still skips collection as before.